When a time traveler is summoned through a time portal for the first time, the appear interaction never plays, so the arrival is skipped and the appear-complete handling does not follow. Every arrival, first summon included, should show the traveler appearing, as teleport and later portal arrivals already do.

In the situation's Init, after OnServiceStarting, I cast parent.TimePortal to ITimePortal. The appear interaction is forced only when the portal is null, as with a teleport arrival, or when HasTimeTravelerBeenSummoned reports a prior summon. So on the first summon through a portal, nothing is forced. OnAppearStart and parent.OnAppearComplete never get wired up, and the traveler's arrival is left without its appear step. That gate is the cause. I'll drop it and always force TimeTravelerAppear whenever base.Lot is non-null. The portal cast then has no use, so it goes too, and I'll reword the comment to say every portal arrival is covered.

I'd rather not add a separate first-summon branch. Nothing here suggests that a first summon needs different behaviour. Still, the code elsewhere that sets or reads the summoned flag probably needs a look, to make sure it doesn't expect the first arrival to skip this interaction. The null-lot case stays as it is. A test should confirm that a first portal summon, a repeat portal summon and a no-portal arrival each force TimeTravelerAppear and reach OnAppearComplete.